Replies from the gateway are decrypted on the socket thread while the main thread encrypts the next request. When the two run at the same moment, either result can come back garbled or empty. Each call to encrypt or decrypt should always return its own complete output.

Today `EncryptHelper` keeps one static `MemoryStream`, `mStream`, shared by every caller. Each encrypt and decrypt call rewinds it with `Position = 0` and `SetLength(0)`, then writes through a `CryptoStream` into it. Probably the bytes are then read back out of that same stream. With the socket thread in `DecryptDES` and the main thread in `EncryptDES`, one call can truncate or overwrite the buffer while the other is still writing or reading it. The output then mixes the two, or the decrypt fails and returns null through the catch. The root problem is shared mutable state with no owner.

I could wrap both methods in a lock. But the buffer has no reason to outlive a single call, so giving each call its own local `MemoryStream` removes the sharing entirely. It also avoids making the socket thread and the main thread wait on each other. The static `dcsp` stays as it is. Whether sharing it across threads holds up still needs a look. A test should run decryption on one thread and encryption on the main thread together, many times. Every reply must decrypt to the exact plaintext, and every request must match the ciphertext produced when nothing else is running.